The diagnostics runner's set-and-verify test does not build cleanly and uses the wrong sources. It should look up commands in the CAT database, and it should fail a step only when the state query gets no reply, matching how the other diagnostics parts already compare read-back results.

Right now the missing-command guard asks `_engine.Commands`. In this class `_engine` is only another name for `_handler`, which is the radio handler and not the handbook. The CAT database is the `RadioHandbook` held in `_handbook`, so the skip check should ask `_handbook.Commands` directly. I don't want to add another alias for it. The state-query check also compares against `ReadbackStatus.NoResponse`. That name does not match the neighbouring parts, which were using `ReadBackOutcome.NoResponse` and are now moving to `ReadBackResult.ReadFailed`. I'll use `ReadBackResult.ReadFailed` here too, so every caller of `ReadBackAsync` tests against one result type. I still need to confirm that this is what `ReadBackAsync` returns.

The meaning must not change. Only a failed read counts as failure, and any other status still goes on to read the control's value. The skip path must still record a skip and send nothing. Tests should pin down three cases. A command absent from the handbook gives a Skip marked "not found". A query with no reply adds the "Set(...): no response" reason. Any other read-back status moves on to the control comparison.